The piggy-bank placement code in LevelData uses vague local names such as floorIndex2 and platformIndex2. They suggest a second floor and a platform index, which is misleading. The names should say what each value holds, so the random placement logic is easier to read and safer to change later. The behaviour must stay exactly the same.

The tail of this placement method first returns early if availablePositions is empty. Otherwise it picks a random entry. Its Key is a floor index, stored in floorIndex2. It then draws platformIndex2 at random from the count of that floor's list, and uses it to read placeForPiggyBankIndex out of the list. That last value is what indexes RuntimeLevelData.floors[...].platforms, and ChangeUniqueId turns that platform into the PiggyBank type. The trap is that platformIndex2 is not a platform index at all. It is a position inside the list of available positions. The "2" suffix hints at an earlier variable and adds nothing.

I'll rename them to piggyBankFloorIndex and floorPositionIndex. That keeps the real platform index name, placeForPiggyBankIndex, separate from the list offset. This is a local rename only, with no change to the random ranges, the early return or the indexing, so the same seed should still pick the same platform. A small matching cleanup elsewhere, renaming OnRetryButtonButtonPress to OnRetryButtonPress, goes with it. Existing placement tests, if any, only need to keep passing.